After an officials login, or after the last data sync has been reset, the app has no single way to tell that a first sync is due, to pull down the fixtures the server lists for the user, or to report progress while the team data for those fixtures is stored. That team download can be slow, and the user sees nothing of what is happening. A startup or sync screen needs to know when a sync is required, fetch the user's fixtures, and show the name of each team as it is saved. When offline, it should leave the local data as it is.

Today StoreTeamForFixturesAsync does nothing when the connection is offline or poor. Otherwise it loops over the fixtures, skips any team for which OfficialsStore.HaveTeam is already true, and saves the rest. It reports nothing back to the caller. No method answers whether a sync is due. The settings do record OfficalsLastSync, and UpdateLastDataSync exists. I want a sync to count as due only when no sync was ever recorded, which means a first login or a reset, so a null OfficalsLastSync is enough. I don't want a check based on the age of the last sync.

For progress I'll add an optional Action<string> parameter to StoreTeamForFixturesAsync with a default of null. That keeps existing callers compiling. The callback fires after the HaveTeam skip, so teams that are already stored aren't announced. I'll also add a thin StoreTeamForFixtures wrapper that passes skipExistingTeamFixtures as false. This gives the sync screen a simple call without repeating the flag. Fetching fixtures gets its own InitFixtures. It returns early when offline, asks _apiClient.GetBasicFixturesAsync for the ids, and does nothing if the list is empty, so an empty server response can't wipe local fixtures. Otherwise it hands the ids to IFixturesService.UpdateFixturesAsync. I resolve that through ServiceLocator rather than the constructor, probably to avoid a circular dependency, which I still need to confirm. This file then needs a using for Sporty.Application.Services.

The sync screen will also need to read the stored fixtures back before it stores teams, so OfficialsRepository should expose GetFixtures, delegating to FixtureRepository. Tests should pin down the following. RequiresDataSync is true only while OfficalsLastSync is null. InitFixtures leaves local fixtures untouched when offline and when the server returns no fixtures. The progress callback gets "Saving team " plus the team name only for teams not already stored, and a null callback changes nothing.